The mote-alpha theory test's name says it only covers the time "while the beam lives". But one of its cases checks what happens after the beam is gone: nothing is drawn and the mote removes itself. Rename the test so it describes every case it checks.

The theory test MoteAlphaFollowsTheDefsFadeTimesWhileTheBeamLives takes an age, an expected alpha (or null, meaning nothing is drawn) and a beamGone flag. Most of its rows check the alpha fade, such as 0.25 at 11.25 s and nothing drawn at 11.5 s. The row at 5 s with beamGone true checks something different: with the beam gone, nothing is drawn and the mote removes itself. The current name hides that case, so a reader could think beam-gone behaviour has no test.

I am renaming the test to say that the alpha follows the def's fade times and that nothing is drawn once the beam is gone. I am not splitting the beam-gone row into its own fact. It shares the same firing setup and the same null-alpha assertion, so one theory stays simpler. The inline data and the body keep their current behaviour. Only the name changes, so nothing else needs updating unless something refers to the test by name, which probably nothing does.